When a server answers with a redirect whose Location header is relative, the browser emulator resolves it against whatever page is currently recorded as its Location, not against the address that actually sent the redirect. For normal page jumps and form posts these usually coincide, but the download path never records its URL, so a relative redirect there is resolved against an earlier, unrelated page and the wrong URL is fetched. Relative redirect targets should always be resolved against the URI that returned the 3xx answer, as a real browser does. Referer and history behaviour should stay as they are.

Right now the redirect handler, which only acts when AllowAutoRedirect is set, passes the raw Location header to ResolveUri, which resolves it against the current Location taken from history. That base is only right by accident. JumpToUrl calls AddToHistory with response.ResponseUri.AbsoluteUri before redirect handling, and both form-posting paths call AddToHistory with the form URL before sending, so in those cases the current Location is the URI that answered. The download path deliberately never calls AddToHistory, so when it hits a relative redirect the target is resolved against whatever page was visited before, which is simply wrong.

I could make the download path record its URL in history, but that would change the Referer of later requests and the Location the caller sees, which the code deliberately avoids there. Relying on history as the base is fragile anyway. The response already carries the right base: response.ResponseUri is the URI that produced the 3xx. So I resolve the Location header against response.ResponseUri through a ResolveUri overload that takes an explicit base Uri. I still need to look at whether that overload already exists alongside the single-argument one; if it does not, I add it and make it handle absolute and relative values the same way the existing one does. The redirected page is still fetched with JumpToUrl, which records it, so history and Referer handling stay the same.

The comments that explain why AddToHistory is called early currently justify it as making the page the base for relative redirects. That reasoning no longer holds, so I rewrite them to say the early recording makes the page the Referer of the follow-up request, and I update the download-path comment and the handler's summary to say the target is resolved against the answering URI.

Absolute Location values should behave exactly as before. The vRedirectDepth counting and the 50-redirect cap are untouched. A test should serve a relative redirect from the download path after visiting a different page and check that the target is resolved against the download URL and that history is unchanged. It should also run a chain of relative redirects, each resolved against the previous hop, and check that the Referer on each follow-up request stays what it is today.